Many of the report classes, such as rptDebtorsBalance, repeat the same hand-written setup. Each one creates bsData bound to a row type, adds a Detail band, and declares hidden DateFrom and DateTo DateTime parameters. Each differs only in the row type and parameter names. The wanted outcome is one shared definition, so every report keeps the same public members and parameters without copying the boilerplate. That stops the copies drifting apart and makes new reports cheap to add.

At present rptDebtorsBalance derives directly from XtraReport. It owns a components container, a public bsData BindingSource and a public Detail band. In its constructor it sets bsData.DataSource to typeof(VeldeVex.clsReports.DebtorsBalance), adds Detail to Bands, adds the DateFrom and DateTo parameters as DateTime with Visible false, and sets DataSource to bsData. The sibling reports do the same. Some, like rptFinancialStats, do it through an InitializeComponent with explicit Parameter fields and a Dispose override, so the copies have already drifted in form. I move all of this into a common base, rptList. Its constructor takes the row type followed by name/type pairs for the parameters. The subclass then shrinks to a single base call, and only the System using remains.

The base has to keep bsData and Detail public with the same names, because callers probably set bsData.DataSource and read Parameters by name or index. Some class comments say Parameters[0] is DateFrom and [1] is DateTo, so the base must add parameters in the order given. It must also keep them hidden and own disposal of the container. A test should check for each report that DataSource is bsData, that the row type matches, and that the parameter names, types, order and visibility are unchanged. The remaining report classes with this boilerplate need the same conversion.